Some local variables in the pattern-matching code of the card-set logic have cryptic, abbreviated names, such as `selted` in the loop that checks whether a group can cover each required pattern and `cs` for the shrink amount. They should get descriptive names so the code is easier to read and review. Behaviour must not change.

The loop over `patts.ListByLength` takes the longest remaining pattern of `my` into a variable named `selted`. The comment explains that `First()` throws on an empty list, so the method returns false when the group runs out of cards. Then the loop checks `selted.CardCount >= p.CardCount` and shrinks. In the later loop, `cs` holds `Math.Min(fdSel.CardCount, ptnSel.CardCount)`. It updates `minShrink` and is passed to both `Shrink` calls. Neither name says what the value is, and `cs` is also used elsewhere in the project for a card collection, which is confusing. I'm renaming them to `selected` and `shrinkCount`, and the shape-splitting list `ctrp` becomes `shapeCards`.

This is a pure rename within each local scope. I have to catch every use in each scope, including the comment that mentions `ctrp` by name, so nothing still refers to the old identifier. I'm not touching the try/catch control flow, the comparisons, or the empty-list handling. The existing tests for pattern matching and shrinking should pass unchanged. A compile plus those tests is enough to confirm the behaviour is the same.